On the level map, a player can't drag the map to scroll through the levels or tap a level point to open its ready screen. The headless host also has no way to send a swipe. Both gestures are needed to move around the map, and tests need to be able to drive them.

Today the host reads commands from standard input: wait, key, click, touch, screen and quit. It has nothing that sends a drag. UI_LevelPoint plays its animations, but tapping it does nothing that opens the ready screen. I'm giving UI_LevelPoint an OnClick that calls UIManager.Instance.ShowUI("UI_LevelReady", this, Normal). That way a tap goes through the same UICamera notify path NGUI already uses for buttons, and I don't need a separate hit test. For scrolling, I'll add a host "swipe X1 Y1 X2 Y2" command. It presses the mouse at the start point, calls EasyTouch.SimulateSwipe, runs a frame, releases at the end point, and runs another frame. touch and swipe both need number parsing, so I'll move it into one helper that returns null when the argument count is wrong or a value won't parse. I'll also update the usage and unknown-command texts.

The story test opens the map and closes the ready screen with ReturnButton. It then swipes the finger left and checks that the UI_LevelCamera transform's z moves forward by more than 10. Next it notifies LevelPoint1 with OnClick and checks that UI_LevelReady shows a title starting with "第1关". I still need to confirm that UI_LevelCamera reacts to simulated swipes in the expected direction.